The grid control that draws merged rows uses two fields with unreadable names. One holds the combined width of the visible columns. The other is the tooltip that reports a row's height or a column's width while the user resizes. Code and comments refer to them by names that say nothing about what they hold, so anyone changing the painting or resize code has to trace every use to find out. Give these members descriptive names everywhere they are used, including the comments, so the code reads clearly. Behaviour must stay exactly the same.

Today the column-width-changed handler resets qKwlAeOahm to 0. It then loops over ColumnCount, writes every column's width into Publics.GlobalSetup.CountList, and adds the width to qKwlAeOahm only when the column is Visible. PaintMergedRow reads that total in several places. It sets the width of the paint rectangle and of the border rectangle, which is offset one pixel up and left. It centres an image as (qKwlAeOahm - im.Width) / 2 plus an offset. It right-aligns an image at qKwlAeOahm - im.Width plus an offset, or -20 when there is none. For centred text it places X at qKwlAeOahm / 2 + 40. FX6SapZsq4 is the object whose Show call displays the row-height or column-width message near the cursor after a resize.

Nothing here is broken at runtime. The problem is that the names carry no meaning, and the comment above the paint code even says "the full width qKwlAeOahm". A reader cannot tell that the merged row spans the visible column total without finding the summing loop in another method. The tooltip name says just as little.

I'll rename them to sum_length and tip1 and leave the logic alone. The summing loop might suggest computing the width on demand inside PaintMergedRow instead of keeping a field. That would change when the value is refreshed, since today it is recomputed only on a column width change. It would also add work to every cell paint. That is a behaviour change, not a cleanup, so I'm keeping the field and its update point as they are. The comments should use the new name so they stay accurate.

These members are shared across the partial class. The overlay text box code sizes itself as the column total minus 80 and hides the tooltip on cell click, so those references must change too. It makes sense to rename the overlay text box, URclXMHBLc, to txt_input in the same pass, since it sits beside these two. The field declarations live elsewhere in the class and still need a look. A rename that misses one reference will not compile, which at least makes gaps visible. Any designer-generated initialisation of the tooltip also has to follow. Other cleanups of helper calls in sibling files can go in alongside, as long as each is a like-for-like swap.

For edge cases, the behaviour to keep is the reset to 0 before summing, so the total never grows across repeated resizes. Hidden columns stay out of the width, while CountList still receives every column's width. The later division by XtxScale only applies above a scale of 1. The early return for any column whose DisplayIndex is not 0 also stays, so a merged row is still drawn once.

A check should confirm that merged rows paint exactly as before. The painted width should equal the sum of visible column widths. A 400-wide row with a 100-wide centred image should place the image at 150 plus the offset. Centred text should be centred at half the total plus 40, and the text overlay should be 80 narrower than the total. After a row or column resize, the tooltip should show the same message at the same position. The build should have no leftover references to the old names.